In the HUD speed slider code, the field holding the slider's vertical extent is named as if it were an end y-coordinate. In fact it is used as a height and an offset multiplier. That misleads anyone reading or adjusting the layout of the throttle slider and speed needle. The value should carry a name that says what it is. On-screen behaviour must stay exactly as it is now.

Today the HUD sets `speed_slider_start_y` to a quarter of the screen height. It sets `speed_slider_end_y` to `Screen.height - (Screen.height / 2)`. Every use treats that second value as a length, never as a coordinate. It is the height argument of the `Rect` passed to `GUI.VerticalSlider`. It also scales `speed_needle_calc` when the speed needle box is placed at `speed_slider_start_y + speed_slider_end_y*speed_needle_calc+16`. So the slider really ends at start plus that amount, not at `speed_slider_end_y`. The name invites someone to later write `end_y - start_y` and get a wrong result.

I'm renaming the field to `speed_slider_length` and keeping the same expression. I'm not converting it into a true end coordinate and subtracting at each use, because that would add arithmetic and risk changing the layout. The field is probably private to this MonoBehaviour, but I should search the project for any other reference to the old name before renaming. Nothing visual should change. A check should confirm that the slider rect and the needle position are identical before and after, at a few screen heights, including odd heights where the integer division truncates.